Calling Fill or FillPage on avwConstructionCodesDataAdapter with an ordinary System.Data.DataSet, as the IDataAdapter.Fill contract allows, throws InvalidCastException. Only an avwConstructionCodesDataSet works today. Both methods should accept any DataSet and fall through to the existing non-typed handling, so generic callers can use the adapter. Sibling adapters need the same fix.

Both the DataSet overloads of Fill and FillPage cast their argument with CType to avwConstructionCodesDataSet. Then they check whether avwConstructionCodesSet Is Nothing and take an Else branch when it is. CType throws on an incompatible type instead of returning Nothing, so a plain DataSet never reaches that Else branch. The branch is dead for exactly the input it seems meant for. Switching to TryCast keeps the typed path the same for an avwConstructionCodesDataSet and sends a plain DataSet into the Else branch. I still need to read what that branch does with it.

A Nothing argument already gave Nothing under CType, so that case behaves as before. Wrapping the cast in a Try/Catch would be clumsier than TryCast, which matches the existing Nothing test. The aEquipment and avwLocations adapters use the same pattern and need the same edit. A test should call Fill on a plain DataSet and check that it fills rather than throws, as the new construction-codes test does with Tables("aConstructionCodes").